The recorder writes each record as "timestamp,text" with nothing after it. Data that has no line break of its own therefore runs together with the next record on the same line. Each record should end on its own line so the output stays readable and parseable, and data that already carries a line break should not get a second one.

Both write paths in this recorder format a string as "{0},{1}" from the ISO 8601 timestamp and the decoded bytes. One path takes the whole buffer and the other takes an index and count. Each calls writer.Write and then Flush. No terminator is written, so the record boundary depends entirely on whether the device data ends in a newline. Data without one merges with the next timestamp. I could always call WriteLine, but that would double-space sources that already send "\r\n" or "\n". So I check the formatted string with an ordinal EndsWith("\n") and write a terminator only when it is missing. That covers both "\n" and "\r\n". A lone trailing "\r" still gets a terminator added, which is probably acceptable.

The same check has to go in both overloads, before the flush, so that each flushed record is complete. Null data stays skipped as before. I also need to update the comment that says nothing is written after the text. Tests should cover three cases: text without a newline ends up on its own line, text that ends in "\n" or "\r\n" is not doubled, and the index/count overload behaves the same as the whole-buffer one.